Importing a data file can fail in ways the caller never hears about. An exception in one import branch escapes, and in another it is logged but the import still reports success. Closing the import log throws if the log was never opened. Down-woody parsing seems to run one group row too many. Plot rows with three or four fields crash the reader. The plot-history pass matches no rows. Every failure should produce a nonzero return code and a message in the output window, and only well-formed data should be imported.

The non-XML branch of the import runs a fixed chain: OpenDataFile, the two metadata initializers, InitializeImportDatabase, SetUniqueSettingIdList and ImportSettingList. Each step runs only if the previous one returned 0. Nothing guards the chain, so an exception from any step leaves the method without the Trace line and output-window message that the other branch writes. Further down there is already a catch that traces and appends ex.Message, but it never touches returnCode. An exception there still returns whatever code was current, often 0, which is wrong.

I'll wrap the non-XML chain in a try/catch that matches the existing one. It writes to Trace using subName and ToString(), appends the message to outputWnd, and ORs 99 into returnCode. I'll add the same OR to the existing catch. I choose OR over assignment because a step may already have set a nonzero code before something later threw. OR keeps those bits, and the result can never be 0 after a failure. The code that reads the return value probably only checks for nonzero, but that still needs a look.

CloseImportDataLogFile calls swImportLogFile.Close() without a check, and then copies the same field into a local and tests that local for null. If the import fails before the log is opened, cleanup throws a NullReferenceException and hides the real error. This matters more now, because the new catch lets execution reach cleanup on paths that used to crash out. Guarding the Close call with the same null check fixes it.

The two down-woody loops run while datasourcePosition <= fieldNumber. Their comments say the loop should stop once a group would run past the field count. With <=, a position exactly equal to fieldNumber still enters the body and probably reads one field past the end of the record. Changing both loops to < stops them at that boundary. The sequence loop and the plain group loop need the same fix, or header counts and row counts will disagree. The examples in the comments, 23 fields giving two rows and 12 fields giving none, should still hold. A test should pin down those counts and also the case where fieldNumber lands exactly on a group boundary.

The plot-measurement reader checks alPlotMeasRow.Count >= 3 and then reads indices 2, 3 and 4. A row with three or four fields throws ArgumentOutOfRange. Requiring at least five fields makes the guard match the deepest index read. Short rows are now skipped quietly, which is consistent with how the nested checks already skip empty fields.

Finally, the plot-history routine selects rows with DR_PTYPE = 'PLOT_DATA' from dtblPlotHistory. Rows in that table are probably tagged PLOT_HISTORY, so the loop body never runs. I still need to confirm the value that the loader writes into that column before I change the filter. Tests should cover four things. A thrown exception in any chain step yields a nonzero code and a message. Cleanup with no log file open does not throw. Three- and four-field plot rows are skipped. A populated plot-history table now produces work in that loop.